When a material-charge line is turned into a delivery-note line, its components should be carried over as delivery-note components. The code that finds the charge's components and retypes the copies takes its movement-type codes from an enum other than the one that defines movement types. Charge components may then be missed, or copies saved with the wrong type. Both the filter and the new type should use the movement-type codes.

The copy loads the components whose MovimientosComponentesLineaAlb equals idlineacargo and whose MovimientosComponentesTipo equals the CargosMateriales value. It orders them by MovimientosComponentesOrden and writes each copy with MovimientosComponentesTipo set to AlbaranCliente, MovimientosComponentesIdMov set to -1 and the new note's id. Both type values come from Enumerados.Componentes. The field holds a movement type, so the codes should come from Enumerados.TiposMovimientoComponentes. If the two enums give different integers to the same member names, the filter finds nothing or the wrong rows, and the copies are stored with a type that other code probably does not read as a delivery-note component. I will check how the two enums compare.

The fix is to use the movement-type enum in both places, the filter and the assignment, so they agree. Changing only one would leave the copy looking for one set of codes and writing another. Nothing else in the copy changes. A test should build a charge line with components typed CargosMateriales, run the conversion, and check that every component is copied with the AlbaranCliente movement type. I still need to look at whether other places in the project use Enumerados.Componentes for this field.